The value selector design-time block labels its two Guid parameters in a way that does not match what they carry. The first one is named as the block's id and the second as a parent id. The values travel straight through to the base block constructor, which probably expects the containing tab view first and the block's own id second. Anyone reading or calling this code can easily swap the ids. The names should say what each argument really is, with no change in behaviour.

Right now the ValueSelectorDesignTimeBlock constructor takes workflowModel, x, y, blockId, parentId, scheduleMode and instanceId. It forwards them by position to the base constructor, together with IndexedPropertyBlockDescriptors.Definition and a width of 80d. CreateBlockCore in the descriptor class uses the same names and forwards them in the same order. Since everything is positional, the value named blockId lands in the base's fifth slot and parentId lands in the sixth. From the naming the base class seems to use, those slots probably hold the tab view and then the block id. So the labels here are the wrong way round, and instanceId hides that it is the schedule instance. That is a trap for anyone who later reads a parameter by name, for example in the property setup further down the constructor.

I'll rename rather than reorder. Reordering the arguments would change which Guid the base receives, and that would break every existing caller of CreateBlockCore. Renaming keeps the positions, so the runtime behaviour stays exactly the same. In the constructor I'll use owner, posX, posY, tabView, blockId and scheduleInstance. In CreateBlockCore I'll keep workflowModel, name, x and y, and rename only the Guid parameters, because those are the misleading ones. Before settling the names I still want to check the base class and the abstract CreateBlockCore declaration to confirm the parameter order. A useful test would create a block through the descriptor with two distinct Guids and check that the block's id and its tab view come out as the expected values.